Several test classes each carry their own private copy of the same small helper that turns name/value string pairs into a form dictionary. The copies differ only cosmetically. One shared version is wanted so the test files stop duplicating it and cannot drift apart.

Right now this test class defines a private static Form(params string[] kv) that walks the array two at a time and fills a Dictionary<string, string>. At least three other test classes hold near-identical copies under different parameter and local names. All of them fill the dictionary the same way, so behaviour is the same everywhere. These tests already talk to the site through SiteClient, so that class is the natural home. I'll make Form a public static method there, keeping the name and signature so every call site compiles unchanged.

In each test file I then delete the private copy and add a using static for BralaRia.Tests.SiteClient, so the bare Form(...) calls resolve without qualifying them. I'm choosing this over a base class because the files don't share one and it would be heavier. Semantics stay as they were. A repeated key still overwrites, and an odd number of arguments still throws on the missing value. No new test is needed; the existing tests that post forms cover it, and I only need to check they still build and pass.